The macOS build's system helper cannot report some basic facts about the running application: the company and copyright, the .NET runtime in use, and whether the process is 32- or 64-bit. Callers such as an About screen or diagnostics need these. Testers also want a way to make the application behave as if it were another version.

Today the helper only reports process details, such as memory use through Process.WorkingSet64. I will read the company and copyright from the assembly's AssemblyCompanyAttribute and AssemblyCopyrightAttribute using GetCustomAttribute. The null-conditional access means an assembly without the attribute yields null instead of throwing, so callers must accept a null string. For the runtime, RuntimeInformation.FrameworkDescription is the portable source and needs no platform-specific probing. For bitness I use Environment.Is64BitProcess rather than the OS check, because the relevant fact is how this process runs, not what the machine supports.

The version override is a settable static that is null by default. Whoever reads the application's version still needs a look, so that it prefers the override when one is set. Because it is process-wide state, any test that sets it must reset it afterwards. Tests should pin that the company and copyright match the assembly's attributes, that the bitness text is exactly "64-bit" or "32-bit", and that the override starts out null.